Converting a document to PDF leaves system resources behind. If the conversion fails partway, the output file stays open and locked until the process exits, so it cannot be deleted, retried or overwritten. Each "Lost Object" placeholder picture leaks fonts, a brush, a graphics context and a bitmap. Reading the media duration keeps the media reader object alive and the media file open. Long-running or batch use therefore runs out of handles or hits locked files. Every path, success or failure, should leave these files and objects released once conversion or the duration read is done.

Today the conversion method creates a FileStream for the output path, hands it to PdfWriter.GetInstance, and relies on _pdfDoc.Close() at the very end to close it. That is fine when everything succeeds. But RtfTreeToPdf, FinishTable, and the AddMovieInternal and AddMovieExternal calls can all throw. When one does, nothing ever closes the stream, and the file stays locked. I want the whole body after the stream is opened inside a try, with a finally that calls fs.Close(). On the success path the document's Close has already closed the stream, so the second close does nothing. On the failure path it releases the file. I choose this over a using block or a catch-and-rethrow because the finally states the intent and keeps the existing flow. Clearing _pdfWriter.PageEvent stays after the finally, so it still runs only when conversion succeeds. An exception still propagates to the caller as before.

The placeholder picture code is the second leak. Inside the sizing loop, a new System.Drawing.Font is created on every pass just to measure the text, and none of them is disposed. I dispose each one right after MeasureString and before the break check, so the last one is covered too. The drawing font, the StringFormat, the Graphics and the Bitmap also live on after the picture is built. Once PdfUtils.GetImage has produced img2, the picture data lives there, so all four can be disposed at that point. The new SolidBrush passed to DrawString was never released either. Using Brushes.Black, a shared stock brush, removes the need to dispose anything. Disposing bmp here should be fine even if GetImage releases it as well, but that is worth a check.

In the duration code, pReader is a COM object. If Open fails, the method returns hr and the reader is left for the finalizer, so I release it before that return. On the normal path the existing finally only frees valueGCHandle. I add pReader.Close() so the reader gives up its file, then Marshal.ReleaseComObject. The finally is only reached after Open succeeded, so calling Close there is valid. I still need to check the lines between Open and the try for any other early return that would skip both the finally and the new release.

Other files need the same treatment and some related fixes. The object-loading code should release its storage and control in a finally, so early returns are covered and the storage is freed before the temp file is deleted. The PNG helper should dispose its bitmap. While in this area I also fix a widget rectangle that used PaddingTop where PaddingBottom belongs. I fix the cell border width so it is read from BorderWidthTop. I change the border parsing so only a brdrw keyword sets the width, and clear the cell's overall BorderWidth instead of letting it overwrite each side.

Tests should check three things. First, a conversion forced to throw mid-way leaves the output file deletable right away. Second, building many "Lost Object" placeholders does not keep raising the process's GDI handle count. Third, after reading the duration, on both success and a failed Open, the media file can be renamed or deleted. A normal conversion should still produce the same PDF.